When result reporting is turned off but report file upload is turned on, the tracked report file should still be uploaded and stored. Today disabling result reporting seems to stop the report file from being stored too, and users who want only the file lose it.

The reporter probably returns early in ProcessResultsFile, or skips its whole upload path, when reportData is false. That ties the two settings together, so uploadReportFile has no effect on its own. I want the file-storage path to depend only on uploadReportFile, and the result-posting path to depend only on reportData. I prefer pulling the two concerns apart inside the reporter over adding a special case in the host setup. That keeps the settings independent and also covers the reverse case. The existing test WithUploadReportFileOffNothingIsTrackedOrSent still needs to pass, so I must not make file tracking unconditional.

The new test builds a Host with reportData false and uploadReportFile true. It writes a report.html of 1000 bytes, tracks it, and calls ProcessResultsFile. It then asserts that exactly one file reaches the broker's file store, with bytes identical to what is on disk, and that no TestMonitor results are posted.